The Excel importers record their start and finish entries in the operations log under different categories. Almacenes uses ImportarDesdeExcel, conversiones uses Sincronizacion, productos uses Modificacion, and others use ImportarDatos or Administrativa. Because of this, import activity can't be filtered or reported together. Every Excel import should log its start and end under the same single operation category, so that imports are grouped the same way in the log.

Right now the almacenes importer calls LNBitacoras.AgregarBitacoraOperacion twice. The first call is when dtAlmacenes is not null and the import begins, and the second is after Sincronizacion.Asignar sends the final progress. Both pass ETipoBitacoraOperacion.ImportarDesdeExcel. The sibling importers choose several different members of the enum for the same kind of event, so the category has no consistent meaning. The cause is just that each importer picked its own value. The fix is to use one category everywhere, and I'm choosing ETipoBitacoraOperacion.Operación. The documentos importer currently uses a value spelled Operacion without the accent. So I need to check the enum to confirm that the accented Operación member exists and to see how it relates to the unaccented one. Otherwise this won't compile, or it will quietly split the log into two categories again.

I'm keeping the method name "ImportarDatos" and the messages unchanged, and only swapping the enum argument. The empty-input branch, where no almacen was added, writes no log entry and stays that way. I'm not adding a new enum value, because a shared existing category serves the purpose. The same swap is needed in conversiones, productos, unidades de medida, impuestos, características and documentos. Any log query or filter that relied on the old values probably needs a look as well. A test should check that both the start and finish entries for an almacenes import are written with the shared category.